The orientation test IsRightTurn uses the placeholder names val1 to val5 for its difference and cross-product terms. A reader has to work out by hand which value is which axis and vector. Readable names would make the math easy to check, without changing behaviour.

IsRightTurn subtracts p0 from p1 and from p2 on the X and Y axes and stores the results as val1 through val4. It then forms val5 = val1 * val4 − val3 * val2 and returns val5 < 0.0. That is the z component of the cross product of (p1 − p0) and (p2 − p0). Negative means clockwise with X right and Y up, and collinear points give 0, which is not a right turn. The code is correct, but to confirm the formula a reader has to map val1 to the x difference of p1, val3 to its y difference, and so on.

I want to rename them to dx1, dx2, dy1, dy2 and cross, and update the comment that refers to val5. Then the expression reads as dx1 * dy2 − dy1 * dx2 at a glance. The operands, the strict < 0.0 test and the collinear case all stay exactly the same. Neighbouring helpers get the same treatment with descriptive names. Existing tests should still pass, and it is worth having one that pins a clockwise triple, a counter-clockwise triple and a collinear triple returning false.